Deleting a beautician by a code that does not exist fails with an error instead of a clear "not found" result. Saving a beautician whose status comes in as the display text "启用" stores that text rather than the stored code "0". Both should behave correctly.

The delete path trims `beauticianNo` and looks it up with `t_cl_beautician_info.Find`. It then passes the result straight to `Remove` and calls `SaveChanges`. When the code is unknown, `Find` returns null, and `Remove(null)` probably throws. The caller gets an exception instead of a `Result`. I want a null check right after the lookup that returns `StateCode.Failt` with the message "没有此技师编码，删除失败。". This matches how the method already reports a missing argument. I could let `SaveChanges` return 0 and fall into the existing "删除失败" message, but that never happens, because the failure is at `Remove`. The early return also makes the reason explicit. A test should check that an unknown code returns Failt with that message and does not attempt a save.

In the DTO-to-entity mapping, `status` is copied as-is from `dto.status`. Some callers apparently send the label "启用" where the column expects the code "0". I will map exactly "启用" to "0" and pass every other value through unchanged, so callers that already send codes keep working. Whether other labels, such as a disabled state, also arrive as text still needs a look. A test should check both the "启用" case and a value that already is a code.